The notice that a newer console version is available shows the address where users can read about it as raw markup, with angle-bracket tags visible. It should show a clickable link with only the address as its text, so the notice reads cleanly and users can open the page directly.

Right now the dialog-showing handler in `UpdateCheckTests.Check` records only `e.Form.Text`, which is the window caption. So no test can see what the notice actually shows, and the leaked tags go unnoticed. I'll have the handler collect the text of every control in the form, using `DialogLayoutTests.All`, and join the pieces with newlines. For a DevExpress `LabelControl` I take `DisplayText` rather than `Text`. That is probably the rendered text without HTML tags, so it matches what the user reads. I'm also making `Check` internal so the link test in the other test class can reuse it.

The existing tests here assert on the strings returned by `Check`, and those strings are now longer. I still need to check that those assertions hold against the joined text. The new test should pin down exactly one notice for version 99.0.0, with the address present and no "<" in it.